Costing formulas have no way to get a material's weight per square metre from a thickness code given in tenths of a millimetre, with 999 meaning a bought-in item, nor its price per kilogram from the host's material table. Both are needed to price sheet parts and bought-in parts consistently.

I already have i_MATKG(iMat, thickness) for weight and i_MATID() for the section's material. What is missing is a layer that accepts the formula's thickness code. Codes are in tenths of a mm, so I divide by 10 before calling i_MATKG. Code 999 is a sentinel for a bought-in item. There the material's own MatKg is the weight per piece, so I call i_MATKG with a thickness of 1 rather than 99.9. In VB the / operator always divides in floating point, so sCode / 10 gives a fractional thickness such as 1.5. A test should pin down that a code of 15 maps to i_MATKG(iMat, 1.5) and that 999 maps to i_MATKG(iMat, 1).

For price, I read MatPrice from tblMat through O.Lookup and convert it with O.ToVal. I go through the O object because host access elsewhere is moving to O.GetValue. Material 0 should mean the section's material, as it does for i_MATKG, so I substitute i_MATID() first. The price does not depend on thickness. I keep sCode in the signature only so both helpers are called the same way. A test should cover a real material ID, a material of 0, and a MatID with no MatPrice row. That last case probably comes back as 0 through O.ToVal, which I still need to confirm.